The geometry extensions can project points onto a plane and build a vector between projected points. They have no way to take an existing direction and lay it flat into a plane as a unit vector. Callers need that to compare or orient directions within a plane, such as a face or a work plane.

Right now the file's plane helper only works with points. One helper projects `from` and `to` onto the plane with `ProjectionUtils.PointProjectionOnPlane` and then builds a vector between them. For a bare direction vector, callers would have to invent two points just to get that vector flattened. That is awkward and depends on where the points happen to sit. What I need is the plane-parallel part of the vector itself: subtract its component along the normal. I normalize the plane's normal before taking the dot product, in case it is not unit length. The result goes through `SafeNormalize`, which probably copes with the zero vector. That case comes up when the input is parallel to the normal.

If either the vector or the plane is null, I return the input unchanged. That fits a lenient style, and it matches the move toward extension-method calls elsewhere. A test should check three things. A vector already in the plane comes back as the same direction at unit length. A tilted vector loses its normal part. A vector along the normal gives whatever `SafeNormalize` returns for zero.